Closing the paged file writer through a wrapping writer such as a StreamWriter leaves the file without its footer, so it cannot be read back. Adding a bookmark name a second time throws. Both should just work: the file stays readable, and a repeated bookmark name behaves like a repeated named page.

The writer declares Dispose(bool) as protected virtual. That hides the base stream's method instead of overriding it. When a StreamWriter disposes the inner stream, the call probably goes through the base Dispose/Close path, so our Close never runs and the footer is never written. Making it an override routes every dispose path through our logic. Close can throw, and the file stream would then stay open, so I wrap the Close call in try and dispose fileStream in a finally when disposing is true. The disposed flag is set before anything else, so a second dispose still does nothing.

Bookmarks are added to bookMarkDictionary with Add, which throws on a repeated name. Named pages already keep the first entry for a name. I'll do the same for bookmarks: both go into bookMarkList, but only the first one with a given name goes into the dictionary. The reader builds its dictionaries with Add too, so it needs the same first-wins guard for bookmarks and named pages. Otherwise a file with repeated names would load in the writer but fail in the reader. A test should write a bookmark name twice and a named page twice, check that lookups return the first of each, and check that a file written through a disposed StreamWriter reads back its text.